On a full-moon night the werewolf changes into a wolf and then turns human again almost at once, so the moon changes him three or four times an hour. He should change once, to Dan, and stay a wolf through the night, with no script errors.

The existing test in this class plays a game and checks that a kTransformation event fires for Dan or Eve, that GreetCelebrity runs on both, and that no "Script error" appears. It never counts transformations. The comment I'm writing explains the bug: the event that turns him back fires at the end of every animation clip, not only the clip that changes him back. So after the change clip plays he is human again at once, and the full moon triggers the change over and over. The fix probably belongs where the animation end events are handled, so that the return to human form is tied only to the clip that plays it. That part still needs a look.

For the test, I run Game.Play(0, "run 21") and collect every occurrence of "event kTransformation (", together with the rest of its line. There must be exactly one. After trimming, it must read "event kTransformation (Dan)". There must also be no "Script error". A single match proves the repeated changes are gone, and the exact text proves the change happened to the right character.